The calorie calculators are cluttered with explicit casts that the compiler already performs: distance, altitude, elapsed time and body weight are all wrapped in (double) even where they meet a double anyway. This hides the conversions that actually matter, such as truncating altitude to whole metres and elapsed time to whole seconds. The walking calorie method also compares gender by casting both sides to object, which makes the check hard to trust. I want these calculations to read plainly while producing the same numbers.

In the update step, the sliding regression gets totalDistance as x and the altitude truncated through an int cast as y, each wrapped in a (double). The speed block computes durationSeconds as the long difference divided by 1000L and then casts it. That is integer division, so a gap under a second gives 0 and the previous speed is kept. dif and lastSpeedCalcDistance cast totalDistance too. In caloryWalking, weight is cast to double inside a product that is already double, and gender is compared as (object)gender == (object)Gender.MALE.

Dropping the double casts changes nothing numerically. An int or long is widened to double implicitly in each of these spots, and the long division in durationSeconds still happens before the result is assigned to a double. So the whole-second truncation stays, and so does the int cast on altitude, which carries the whole-metre rule. The gender test is the real concern. If Gender is an enum, which still needs a look, each side is boxed separately, and reference equality between two fresh boxes never holds. The method would then return 0.0 for everyone. A plain == compares values, and if Gender is a class without an overloaded operator it behaves as before.

The sibling calculators carry the same redundant casts around totalDistance, altitude, distance and weight, so I am cleaning them in the same pass. Tests should pin down that a sub-second gap leaves the speed unchanged, that fractional altitudes still reach the regression truncated, and that caloryWalking returns the MALE (3.5) and FEMALE (3.15) formulas rather than 0.0.